The document-generation helpers in this module are hard to maintain. Methods that load the quotation template, save invoice, commercial invoice and quotation PDFs, and expand comment macros go by meaningless short names, and several locals are misleading: the loop counter for wrapped description rows is called `height`, a discount flag is `phonetic_index`, and the amount left after shipping and subtotal is `sub_total`. There are also redundant casts and throwaway temporaries. Please make this code readable so that each method and variable says what it is for. Generated documents and every caller must behave exactly as they do now.

The module holds a group of internal static methods named `qw`, `qx`, `qy`, `qz`, `ra`, `rb` and `rc`. From their bodies and comments, `qw` fills an open Word quotation template with card, shipping, part and total data and returns a bool. `qx`, `qy` and `qz` produce the invoice, commercial invoice and quotation PDFs in the user's temp folder, returning the path or null. `ra` builds the macro replacement table and translates a string. `rb` zero-pads a card id into a bracketed `#` run. `rc` runs `ra` over the comment format and turns CRLF into spaces. Nothing in these names says any of that, so I will rename them to `LoadQuotationDocument`, `SaveInvoicePdf`, `SaveCommercialInvoicePdf`, `SaveQuotationPdf`, `TranslateStandardMacros`, `FormatPaddedCardNumber` and `FormatSingleLineComment`.

For `rb` I am deliberately not using the plain name `FormatCardNumber`. Another `Module1` partial already defines a method by that name doing much the same job, and a clash there would be either a compile error or a confusing overload, depending on how the partials line up. A distinct name avoids that question for now. Merging the two could come later, but it would change behaviour, and this pass must not.

The locals get the same treatment. Inside `qw` the result variable is named after some other function, `CreateNewQuotationFile_Word`, so I am calling it `ret`. `phonetic_index` is really a flag for "any part on this sale has Discount > 0". `height` is the number of cell rows the wrapped description spans. `d` and `s` are the default discount and the formatted discount text. `subtot`, `shipot` and `total_tot` become `sale_subtotal`, `shipping_cost` and `sale_total`. In `ra`, `sub_total` is actually total minus shipping minus subtotal, the value behind macro 26, so `discount_amount` describes it. That matches the rename to `DiscountTotal` in the sibling macro code. The one-use `translated` temporary gets inlined into the return.

I am also removing casts that do nothing. The other macro builder already passes `data.Configuration.SaleInvoiceNumberFormat` to `getInvoiceNumber` without a `(string)` cast, and uses its result directly, so both casts can go here too. Word's font size and cell width are floats, so `(float)` before `Font.Size` and the double cast in `(int)(float)Width` reduce to what the compiler already does. Assigning the literal 0 to a decimal needs no `(decimal)` cast either.

I am leaving some things alone on purpose. The GST line with its float round-trip stays as written, because its comment says it can move the last cent and changing it would change printed figures. The row-deletion `while` loop and its redundant inner `if` stay as they are, and so do the file-path and error-message logic. Since all of these methods are `internal`, other files in the assembly probably call `qx`, `qy`, `qz`, `rb` or `rc`, perhaps from email or print code. I need to search for every call site and update it in the same change, or the build breaks.

This is meant to be a pure refactor, so a test should pin down output rather than structure. A quotation for a sale with at least one discounted part should show discount text to one decimal place, and a sale with none should leave those cells empty. The quotation, invoice and commercial invoice PDFs should get the same file names and contents as before. `FormatSingleLineComment` should still put an address macro on one line. Macro 26 should still come out as total minus shipping minus subtotal, for example 115 less 5 less 100 giving 10.